The home proxy no longer builds against the current FOX3api definitions. The API's enum members are now upper-case: the gacha event type and the iOS device type have new names. The proxies' shared completion callback also has a new name. On top of that, the home screen cannot request or identify the new candy rebirth info block that the server provides under the key "candyRebirth". I want the home proxy to compile against the updated API and to recognise candy rebirth as an info type. Gacha counts, device registration and the one-shot post-home callback must keep behaving exactly as they do now.

Today the home proxy keeps an INFO_TYPE enum and a dictionary that maps each value to the string key the server uses, ending with the league rank match entries. In OnHttpSuccess, after storing the login data, it checks a continuation called invokeNext. If that is set, it calls it with the last command and the response, then clears it so a later home-data response does not fire it again. The gacha helpers read and merge status dictionaries keyed by ConfigEventType.gacha. The device input sets deviceType to FOX3api.DeviceType.iOS.

The need comes from the API side. The enum members in FOX3api have been renamed to upper-case forms. Elsewhere I can see SPECIAL_MATCH, ANDROID, OPEN_TIME and ENDLESS taking over from the old spellings. So ConfigEventType.gacha and DeviceType.iOS no longer resolve. The completion delegate that the proxies fire is also now reached through a field named ky. TransferProxy, UserProxy and DivergenceProxy all switch to it, and EventProxy registers through SetCompleteCallback. The name is unclear, but it is probably the shared field on BaseProxy, so invokeNext has to become ky here too. A separate need is the new "candyRebirth" block, which requires its own INFO_TYPE value and dictionary entry.

I could keep a local invokeNext field and bridge it to the base callback. That would leave two ways to register the same continuation, and this proxy would disagree with every other one. Using the base field directly keeps things uniform. For the enums there is nothing to choose: the old names simply no longer exist, so each reference has to change. That covers GetGachaCountAndResetTime, the ContainsKey and index lookups in the merge code, and the device type.

The one-shot rule has to survive the rename. The base field is probably shared with whatever else sets the callback. Clearing it after the call still matters so that a second home response does not replay the continuation. I keep the null check, the debug log and the order of call-then-clear exactly as they are. The comment above it still names invokeNext, and I should bring it in line. In the dictionary, the league rules entry currently ends the initializer without a trailing comma, so it needs one before the candy rebirth entry. I am adding CANDY_REBIRTH at the end of the enum, so existing members keep their values. Anything that stores INFO_TYPE as an int will probably be unaffected, though I should check that nothing iterates the enum and expects a fixed count. The client version string and the isFirstTimeDownload rule, where a null clientId means a first download, stay as they are.

Other files need the same renames: AccountManager's device registration, AssetBundleSequence's manifest request, and WidgetEventStageSelect's special match lookup. The UserProxy cost types and the DivergenceProxy condition and count types change as well. The new DeviceInDto declares deviceType as DeviceType, which matches setting IOS on it. Whatever actually consumes the candy rebirth block still needs a look; this change only lets it be named and requested.

A test should pin down several things. CANDY_REBIRTH must map to "candyRebirth", and the existing keys must stay unchanged. A continuation registered before a home request must fire once with the last command and the response, and must not fire on a second response. GetGachaCountAndResetTime and the merge logic must still find entries stored under the gacha event type. The device input must carry the iOS device type.